The helper that turns doubles into fixed-decimal text for reports and JSON results is called FormatAngle, yet almost every caller uses it for areas, lengths, depths, frontages, shares and percentages. Anyone reading the lot validation, street and parcel summary code reasonably assumes those values are angles, or that the helper does some angle-specific conversion. Please give it a name that says it formats general numbers and update every caller. Every report string, summary and JSON field must come out exactly as it does today.

In the lot validation routine of BlockSubdivisionTool, every measured value that ends up in a finding goes through FormatAngle with a decimal count. That covers the UNDERSIZE area against vp.AreaMin, the BAD_FRONT frontage against vp.FrontMin, the DEPTH check against vp.Depth, the CLEARANCE_HIT overlap area, the FLOOR_OVERFLOW step height and the PIETRO_PRZERWANE difference. The same helper fills the breakdown share, the depth key and the clean summary text. Nothing in these paths is an angle. The values are square metres, metres and ratios. The other partial files of BlockSubdivisionTool do the same for edge lengths, hectares, rectangle fill percentage, street widths and street lengths. Real angles such as azimuths go through SurveyAngles.Dms, so the FormatAngle name is wrong for nearly all of its uses.

The problem is naming, not behaviour. The name makes readers ask whether the helper normalises to a range or adds a degree sign, and it hides that it is the shared number formatter for the whole tool. My aim is to rename it to FormatNumber without changing how it formats anything. I will rename the definition and switch every caller in one go, keeping the same value and decimal count at each call site.

I considered keeping FormatAngle and adding FormatNumber as a thin wrapper, or splitting it into two helpers, one for angles and one for general numbers. A wrapper leaves two names for the same thing and new code would keep picking the old one. A split only makes sense if angles needed different handling, and the callers give no sign of that. The one caller that passes an actual angle, the lot-line corner check with one decimal, wants plain numeric text too, since the message wording is supplied separately. So a single rename is the cleaner choice.

There are a few edge cases. Literal arguments such as 10d with zero decimals and 0.5 with one decimal must keep their decimal counts, or the message text will shift. Several values are computed inline, for example g.Intersection(poly).Area, Math.Max(0, parcel.Area - zonesArea - blocksArea) and parcel.Area / 10000. I will only change the method name and leave those expressions alone, so evaluation stays the same. The DepthHint concatenation uses the helper outside an interpolated string, so I need to catch that form as well as the interpolated ones.

Beyond this file, the definition itself and every other partial of BlockSubdivisionTool need the rename. That includes the parcel analysis, quadra and lot-line checks, and street creation. Other tools that call it through the class probably need it too, so I will search the whole project for FormatAngle. If any caller is missed, the build will fail and point to it, so nothing can quietly keep the old name. The SurveyAngles.Dms calls are true angle formatting and stay as they are.

Tests should confirm the output does not change. Feed an undersized parcel, a short frontage and a depth outside the snap tolerance into the validation. Then check that the finding messages, the breakdown value, the depth key and the clean summary strings match the current text exactly, including decimal places. A parcel analysis case should also check the area, hectare and length fields, so the rename stays invisible to anyone consuming the JSON.